The comment on the mail sender registration says only that the web relay (mailing.url) sends all mail when set, else SMTP. It no longer tells the whole story now that the sender is also picked at startup for the container. Readers should see that both places make the same choice, so nobody mistakes them for a conflict.

The module registers SmtpMailSender and WebMailSender as plain types. It then registers IMailSender through a lambda that checks whether IGlobalAppSettingsSnapshot.MailingUrl() is empty. The new MailingStartupService makes the same choice on the same setting when the app starts. It registers the chosen type as a single-instance IMailSender and applies it with UpdateContainer on the root IContainer. So the choice now lives in two places. The module's comment describes only the first, and a maintainer could think one of them is dead code or see them as rivals.

I am leaving the registrations as they are and only widening the comment. It should say the lambda makes the choice for every scope, and the startup service makes it for the container. Both read the same setting, so they have to stay in step. If someone changes the rule in one place, they must change the other. A test that sets and clears the mailing url and checks that both routes give the same sender type would guard this.